Calling InitializeWithAnimation on a widget that has no UIElement does not reliably leave it refreshed and visible with the new data. Such widgets should take the data and end up shown and out of animation, just like widgets that do have a UIElement.

Right now InitializeWithAnimation always starts the DisableAndEnableWithAnim coroutine. That coroutine reads and writes uiElement.disableWhenHidden, which cannot work when uiElement is null. Even if it got past that point, Disable's SetActive fallback would deactivate the GameObject, which stops the coroutine. The new data would then never be applied or shown, and inAnimation could stay true. Keeping a fake UIElement around or guarding each access inside the coroutine would be awkward. Without a UIElement there is no hide animation to wait for anyway, so I plan to call Initialize and then Enable straight away and return.

The test should use a bare BaseWidget subclass that counts Refresh calls. I will run the engine for 0.5 seconds, which is past the 0.4 default. The test should check that Refresh happened exactly once (I believe Initialize triggers it), that the object is active, and that inAnimation is false.